Building a soccer player from a kit is written twice: once for the player kit in the game scene and again for the defender in scenes setup. Both copies must stay in step, so any change to player composition risks drifting. I want a single shared way to build one.

Right now the scenes setup takes the "Defender" prefab as a PlayerBuilder and adds SoccerPlayerAnimator and SoccerPlayer itself. It then calls GameScene.animated on its transform and fetches SoccerPlayer back through GetComponent to hand to entityManager.defender. GameScene does the same three steps for the "Player" kit it builds. The cause is plain duplication. I'll put a helper in GameScene that adds the animator, adds SoccerPlayer, builds the animated model and returns the SoccerPlayer. Returning the component removes the GetComponent lookup. Once both callers go through it, animated can become private, so nothing outside GameScene builds a model on its own.

The defender's trigger BoxCollider stays on the scenes side, because it is specific to the defender. It is still added to defender.gameObject, which is the same object as before. The order of the SoccerPlayerAnimator and SoccerPlayer AddComponent calls and the animated call stays the same as in both old copies, but the defender's BoxCollider is now added after animated instead of before it. So any Awake-time dependencies among those three steps behave as before. Before making animated private, I need to check for other callers. A test should confirm that both the player kit and the defender end up with SoccerPlayerAnimator, SoccerPlayer and a "Model" child that has Animator and AnimationHandler. It should also confirm that entityManager.defender is that SoccerPlayer.